In AoiCharacterController's model-loading code, the local variables have meaningless single-letter names. `a` holds the loaded prefab and `b` is the position in the material array. This makes the face-material swap loop hard to follow. I want descriptive names so the code reads clearly, with no change in behavior.

The model-switching block loads a GameObject with Resources.Load into `a` and instantiates it as `obj`. It then copies `SM.renderer.sharedMaterials` into `mats` and walks the materials, keeping a counter `b`. When a material is named "face02_M" or "face02_L", the entry at that position is replaced with `faceMat_M` or `faceMat_L`. The array is then assigned back once. The logic is fine, but `a` and `b` tell a reader nothing. `b` in particular has to be recognized as an index that stays in step with the foreach.

I'm renaming `a` to `model` and `b` to `matIndex`, changing every use. I'm not turning the foreach into a for loop. That would also drop the separate counter, but it would change the loop's shape, and this work should stay a pure rename. Both variables are locals in this block, so nothing else in the project refers to them. The names only need to stay distinct from `obj`, `SM`, `mats`, `mat` and `_name`. Nothing new needs testing beyond confirming it compiles and the face materials still swap as before.